When a sealed (closed) measurement is cleared, the viewer switches back to distance mode, but no hover point is started, so the cursor doesn't drag a live point the way it does after clearing in distance or delete mode. Clearing a sealed measurement should leave the user ready to measure again straight away.

In this clear path, `uiMode` is read before anything changes. If it is `LTIViewerAction.OverlayClose`, the local dispatch is switched to `MeasurementDistance`. The hover-point guard then skips `AddPoint()` for `MeasurementEditPoint` and also, explicitly, for `OverlayClose`. The old comment treats this as intended: "a sealed clear adds none". The result is that after a sealed clear the viewer is in distance mode with no fresh point under the cursor, which is the gap. Distance and delete mode clears behave correctly.

I keep the read-before-change ordering and simply drop the `OverlayClose` exclusion, so every measurement mode except point editing calls `AddPoint()`. An alternative is to re-read the mode after `SetUiMode`, but that would tie the result to what the dispatch reports, and editing still needs excluding anyway. The comment has to be updated to match.

A test should pin down two things. First, clearing from the sealed mode ends in distance mode with exactly one hover point and `DragPoint` null. Second, clearing while editing a point adds no point.